Initialising the board ignores the requested puzzle type and always forces type 124 with nine digits, whatever row and column counts are passed. Initialisation should honour the requested type and size, and calling it again with the same settings should keep the existing cell controls.

Right now SUD_INIT copies the row and column counts but then hard-codes puzzleType to 124 and DigitCount to 9. So iSudokuTyp is thrown away, and any block size other than 3×3 gets the wrong digit count. I want to take puzzleType straight from iSudokuTyp and derive DigitCount as rowCount × columnCount, so cellCount follows from that. Also, gBRahmen.Controls.Clear only detaches the old UcSudoku cells and does not free them, so I dispose any existing cellControls before clearing.

Whether board and BackupBoard take their SudokuTyp from puzzleType, probably through C_INIT or later setup, still needs a look. The rebuild path uses iZeiSpaMultiOld, and I need to confirm that the dispose only runs when a rebuild happens. A test should call SUD_INIT(3, 3, 0), check that both boards report type 0, then repeat the call and assert that cellControls is the same instance.